The Armory test only checks that the discounted Arachne lands in the division's hand. It never checks that the card's cost actually drops by 1 for the round, so a broken discount would go unnoticed. The test should pin down both the destination and the lowered cost.

Today the Armory test plays every resource in the hand, finds the Arachne on top of an item deck, and uses the division's first ability, the DiscountedPurchaseAbility. It clicks the Arachne and then asserts only that the Arachne's container is Div.hand. That check passes even if the purchase ignores the discount or leaves the card's cost untouched. The discount is the point of the ability, so the test should see it on the card. I plan to read arachne.cost before the ability is used and then assert on the tuple of container and cost. The expected value is Div.hand with the cost one lower. Comparing against the cost as read, rather than a hard-coded number, keeps the test correct if the card's base cost is ever retuned.

The discount is meant to last for the round only. This assertion runs right after the purchase, inside that same round, so it is fine. Whether the cost goes back afterwards is probably worth its own check later. I'll also reword the comment to say that the cost is lowered by 1 for the round. Other test files are being tightened along the same lines. Those belong to other abilities and need no change here.